The text-measuring routines in the WinForms forms create a StringFormat object each time they run, and never dispose of it. Each call leaks a GDI+ object. These helpers run often, so every such format object should be released once measurement is done.

In this file, two measuring methods build `format1`. The first adds `StringFormatFlags.NoWrap` to its flags. Each method then wraps only the `Font` and the `Graphics` from `CreateGraphics()` in using blocks. `StringFormat` is `IDisposable` and holds a native GDI+ handle, but nothing disposes it. It waits for the finalizer, and repeated measurement calls pile up undisposed handles. The sibling form has the same pattern with `fmt`, so I'll fix both files the same way.

The smallest fix is to add `using (format1)` stacked on top of the existing `using (Font ...)`. That keeps the current creation and flag setup exactly as it is, with no reindentation and no restructuring. Declaring the format inside the using would have to move the NoWrap tweak, so I won't do that. One thing to confirm is that `format1` is a fresh clone and not the shared `StringFormat.GenericTypographic` instance. Disposing the static one would break every later caller. The comments mention GenericTypographic, so this probably needs a check of how `format1` is obtained, and a clone if it isn't one already.

A test should call each measuring method several times and check that the measured sizes don't change. It should also check that GenericTypographic still works afterwards.